The JDE integration tests cannot yet cover sales export or stock-balance conversion. The shared test host can make departments, but it has no way to set up stores under them or to record sales orders with discounts, VAT and payments. Without that seeding, the export and inventory behaviour against a real database has no tests. Tests need a short way to build this data.

The static test host already has a Department helper. It builds a DepartmentEntity from a code, adds it through EntityManager.INSTANCE, and returns it. The new export and stock tests need two more things. They need stores linked to a department, because the plugin filters by department and the stock loader takes a list of stores. They also need order data that looks like what the sales export reads. That data is probably rows of ExternalOrderDocumentPreviewItem, split into SALE_ITEM and PAYMENT_ITEM types. Writing those objects out by hand in each test would be noisy, so I'm adding two helpers that follow the Department pattern.

Store takes a department and an optional code that defaults to "S". It names the store after the department id, sets DepartmentEntity, registers the store and returns it. Tests call it more than once per department, so the code default must not cause a clash. That still needs a look. Order writes one sale item carrying the after-discount sum, the discount and the NDS. It then writes one payment item per (type, sum) tuple, and every row carries the same store, department, date and order number. The payment params come last so callers can name discount and nds and leave payments out. Some export tests do this, and the order then has only its sale line. This helper needs the Brarovo.Export import. The tests that use it should pin down the exact JDE rows each seeded order produces.